The game-room JSON converter is hard to read. Both of its read methods call their result `obj`. Temporaries have cryptic names like `_list`, `_up` and `cre`. Two casts are redundant: the value is cast to `Object[]` and then run through `as Object[]` again. Anyone who touches the deserialisation of rooms, players, units, crews and profiles has to decode what each variable holds. I want the converter tidied so that names say what they hold and the redundant casts are gone. Behaviour must stay exactly the same: same keys, same defaults, same side offset, same output objects.

Today `ReadJson` builds a `GameRoom` into a local called `obj`. It fills it from short keys such as "id", "p", "o", "n", "mp", "mt", "mi" and "t", then reads the "pl" array into `_list` and turns each entry into a `UserBattleInfo` through `CreateObject`. `CreateObject` also calls its result `obj`. It takes the side from "s" minus one, since server sides start at 1 and local ones at 0. It reads units from "uu" and crews from "uc", each with `((Object[])values[...]) as Object[]`. The profile comes from "up" into `_up`, then the bonus flags and rating follow.

The code works; it just reads badly. When two methods in one class both call their product `obj`, you cannot tell at a glance whether you are looking at a room or a player's battle info. The underscore-prefixed locals look like fields, which misleads anyone used to that convention, and `cre` is a clipped word. The double cast suggests someone was unsure whether the hard cast could fail. But `as` runs after the hard cast has already succeeded or thrown, so it adds nothing and reads like defensive code that does no defending.

I'll rename locals only: `room` for the `GameRoom`, `rawPlayers` for the "pl" array, `battleInfo` for the `UserBattleInfo`, `crew` for the loop variable, and `rawProfile` for the "up" value. The "raw" prefix marks values that are still untyped dictionary or array data, before conversion. I'll reduce the unit and crew reads to a single `(Object[])` cast. I considered going further: switching those lookups to `SafeCastObject` with an empty-array default, as the "pl" read does, or caching the converter instances rather than creating a new `UserUnitConverter` per unit. Both would change behaviour. A missing "uu" key would no longer throw, and a converter's lifetime might matter. That belongs in a separate, deliberate change, so I'm keeping this one purely cosmetic.

On edge cases, the hard `(Object[])` cast keeps the current failure mode. If "uu" or "uc" is absent, the dictionary indexer throws as it does now. If the value is not an object array, the cast throws as it does now. The old `as` never ran on a bad value, so dropping it loses nothing. The "- 1" side offset and its comment stay in place. So do all key strings, the defaults passed to the `SafeCast` helpers, and the `MissionType` cast. Since every rename is a local variable, nothing outside these two methods can refer to them. The only public surface is the `ReadJson` override and the protected `CreateObject`, and both keep their signatures. No callers need to change.

One thing deserves a glance before I finish. Something may derive from this converter and read a protected member by name, but none of these renamed names are members, so I don't expect trouble. I'll still make sure the project compiles cleanly.

A test worth having, if none exists yet, is a round trip through `ReadJson` on a sample dictionary. It should hold a room with at least two players, each with units, crews and a profile. It should assert that every room field is filled and that the player count matches the "pl" length. It should check that a server side of 1 maps to the first local `_PlayerSide`, and that unit and crew counts match the input arrays. Running it before and after the refactor pins down that nothing changed. A second case should cover a room with no "pl" key and assert an empty players list, keeping the empty-array default honest.